In the certificate view, the code that adds the "Chain Trust" row uses unclear local names (`libm` in the trusted branch, `lib` in the untrusted one) for the same kind of item. The names should say what they hold so the branch reads clearly. Nothing the user sees should change.

When `cert.IsValidChain` is true, the code adds a "Chain Trust" row reading "VALID (Root CA is trusted)" and colours it green. Otherwise it adds "UNTRUSTED / INCOMPLETE" in OrangeRed and lists each entry of `cert.ChainErrors` as a numbered "Chain Warning" row. The captured `ListViewItem` is called `libm` in one branch and `lib` in the other. It is unclear what those names stand for, and the two branches look as if they hold different things when both hold the trust row.

I'll rename both to `trustItem`. Each lives in its own if/else block, so one name in both causes no clash. Hoisting a single variable above the if would also work, but then the declaration and the use would sit apart for no real gain. The row text, the colours and the warning loop stay as they are. The names are only used inside their own blocks, so nothing else needs to change. Any check is just that the certificate list looks the same as before.